The stored spectrum analyzer does not turn a saved spectrum back into usable amplitudes. If the stored spectrum type matches the analyzer's own type, it passes nothing through. Otherwise it reads dB with the wrong sign, ignores the stored type and the stored integration, and never takes the input's length, rate or resolution. For example, a spectrum saved as power in dB and integrated once should come back as its linear amplitudes and then be re-expressed in the analyzer's own type, integration and dB setting. It also needs to report the right length and Hz resolution.

Today InternalUpdate does all its work inside a check that StoredSpectrumType differs from SpectrumType. If the two match, it returns pipeOK and changes nothing, so the output is whatever was there before. If they differ and StoredLogarithmic is set, it multiplies Input.Amplt by -0.05 into StoredAmplt and raises 10 to that power. It then calls IntegrateSpectrum for every listed type except complex magnitude and phase. The analyzer never copies the input's lines, rate, band or resolution into itself. StoredIntegration is never consulted, and the stored type's own scaling (RMS, peak-to-peak, power) is never undone. The dB inversion also uses the wrong sign: 20 dB should become 10, not 0.1.

The underlying mistake is treating the two spectrum types as a trigger for processing, when they are really two ends of a conversion. The input was produced with StoredSpectrumType, StoredLogarithmic and StoredIntegration. This analyzer should undo exactly those, in reverse order of how the spectrum analyzer applies them. Then it should apply its own SpectrumType, Integration and Logarithmic the way the spectrum analyzer would. The conversion must always run, including when the types happen to be equal.

First I take the input's shape. I set Complex, ConjExtend and ConjFlip before calling Copy(Input), because the rate setter and the integration read them. Then I undo the dB: the spectrum analyzer's dB are 20·log10, so I scale Amplt by +0.05 and apply Exp10, skipping complex spectra. Power in dB is 20·log10 of the square root, so after Exp10 it is already an amplitude and needs no square root. Linear power does need Sqrt. RMS is scaled back up by SQRT2 and peak-to-peak is halved. The stored integration is undone with its inverse: Differentiate once or twice for inOnce or inTwice, and Integrate once or twice for diffOnce or diffTwice. At that point the values are plain linear amplitudes, so I copy Amplt and Phase into StoredAmplt and StoredPhase. That keeps those fields meaningful instead of leaving half-converted data in them.

For the analyzer's own output, I mirror the forward path. Peak-to-peak doubles and RMS scales by SQRT2DIV2, then IntegrateSpectrum applies the own integration. Linear power squares the amplitudes. For a non-complex spectrum in dB, I call LogAmplt with base 10, LDbSpan, Amplt.Max() and whether LogType is relative. MinMax refreshes the range. I considered keeping the old switch and just fixing the sign. That would still skip equal types and still ignore the stored integration and type scaling, so it does not help. The comment on SetStoredSpectrumType also needs to say what the field now means: the type the input is converted back from.

There are some edge cases. A complex stored spectrum skips the dB undo, and a complex own type skips the log step and is only integrated. Complex magnitude and phase fall through the type switches unchanged. Whether Differentiate and Integrate behave correctly at line zero still needs a look. The method still always returns pipeOK.

The test should use a 2-amplitude sine at 16 Hz, with 128 samples at 128 Hz, fed through the spectrum analyzer as power in dB integrated once. It is read back with matching stored settings. It should check pipeOK, a length of 64, a sampling frequency of 128 and a resolution of 1 Hz. It should also check that Amplt is 2 at line 16 and 0 elsewhere. Then it should switch the own type and check line 16: RMS should give about 1.41421, linear power 4, and amplitude in dB about 6.0206.